The minimum intensity values read from the beacon tables are floored in the ritmos form before they are used as an integer. That floor call passes the table value straight in, with no explicit numeric type. The call should take the value explicitly as a double and floor it to the same integer as today. The same holds for the sibling MF20/B360 minimum-intensity lookups.

Right now IoMinima is computed by passing GetTabla_MF20(Interfaz_Tabla_MF20._MIN_VALOR_INTENSIDAD, -1) directly into Math.Floor. The comment says this minimum is only used to decide whether to switch the beacon off based on the effective intensity. GetTabla_MF20 probably returns Object or another non-Double type. In that case the compiler has to pick a Math.Floor overload through late binding or implicit conversion. That can warn or fail under stricter options, or resolve to the Decimal overload. Wrapping the argument in CDbl makes the Double overload explicit. The floor semantics stay the same: a value like 12.7 still becomes 12.

I am not changing GetTabla_MF20's return type. That would ripple through every caller, and these call sites just want a number. Other places use the same pattern: the mIeMinima assignment, and the lblIoMinima labels that read GetTabla_MF20(9, -1) and GetTabla_B360(9). They need the identical CDbl wrapping. A test should check that a fractional table minimum still floors to the expected integer in both the log text and the label. It should also check that integer table values pass through unchanged.